The AI driving code in AIHandler is hard to follow because many local names and one field don't say what they hold. A frame counter is called `ffc`. Steering amounts are named like brakes, and the brake amount is named like a turn value. Some flags have names that hide what triggers them. There is also an unused local and a distance calculation that clamps the same value twice. I want these renamed and tidied so the avoidance and cornering logic reads correctly. The vehicles' driving behaviour must stay exactly the same.

FixedUpdate in AIHandler steers and brakes the AI vehicles, and the names in it now mislead more than they help. `ffc` is a fixed-step counter whose only use is throttling the nearCorner path refresh to every 7th step. `_cornerMask` is the area mask passed to NavMesh.SamplePosition, not anything about corners. `_closeToPointPhysicsTune` is true when the squared distance to the target is under 5 squared. `_doTwiz` is set when we are close to the destination and the override target has no `_targetController`, meaning it is a fixed point rather than another vehicle. `_doTwizzle` is set when the curve brake goes above 0.1, when the curve brake is positive and we are very close, or when the wanted angle goes past 114/360. All of these end up forcing a turn toward StoredDestination.

The worst names are in the obstacle avoidance block. `_hardBreakooor` and `_easyBreakooor` are only ever written into WantedAngle, so they are steering amounts. `_reverseTurnValue` is only ever written into WantedBrake, and it is overwritten with `_trueSpeed` before any use. Anyone reading the branches would guess the meanings backwards. I'm renaming these to `_hardSteer`, `_easySteer` and `_avoidBrake`. The others become `fixedFrameCount`, `_areaMask`, `_veryCloseToDest`, `_turnToFixedTarget` and `_forceTurn`, each describing what sets the value rather than how it feels. The literal 0.4 that `_avoidBrake` starts with stays as it is. This change is about names, not about which values are assigned.

`beHonestLookingUsPast` is declared and never read, so it goes. In the aggressive branch, `distTargetA` is computed as the square root of `_distToTarget`, clamped to at least 1, and copied into `distToTarget`. That copy is then clamped to at least 1 again and inverted. I'll take the square root straight into `distToTarget` and keep the single clamp and the inversion. The result is identical because the second clamp already covers it. The existing comment about clamping before inverting still describes the code.

I'm deliberately not restructuring anything beyond that. I could fold the two "close" booleans together, or pull the avoidance branches into a helper. Either would mix a behavioural risk into what should be a reviewable rename. The Debug.Log strings ("final value", "+HB", "NF", "TWIZZLING") keep their text so existing log reading still works. Only the variables feeding them change.

`ffc` is the one field involved, and it is a private int without a serialization attribute. Renaming it probably doesn't touch any saved scene or prefab data, though that's worth a quick check. Every other rename is a local inside FixedUpdate. I need to update each use: the increment, the modulo-7 check, the combined-weights branch that reads `_veryCloseToDest`, the curve brake check, the debug log, and the final force-turn block that compares distance against 20 squared. A missed use would be a compile error rather than a silent change, which helps.

A test should pin down that behaviour is unchanged. With the same obstacle flags, `_headOn`, `canReverse` and `aggressiveDriving` inputs, WantedAngle and WantedBrake should come out the same. Aggressive driving should still double both steer amounts. The inverted distance should be 1 for squared distances at or below 1, and 1 over the root above that. The path refresh should still fire on every 7th fixed step while close to the destination. The forced turn should still trigger from either the fixed-target condition within 20 units or the force-turn flag on its own.